Two behaviours of the XML configuration provider need to be pinned by tests. When a top-level section holds the same element more than once, such as a Recent list with two Server entries, loading and then committing the file must keep every entry. Removing a section from the provider's Sections must also take it out, so looking it up by name afterwards finds nothing. Losing recent-server entries on save, or keeping sections the user removed, would be visible to users.

Other test files in this suite are getting regression tests for specific behaviours: PurposeRule keeping a group's negation, and CommandCollection keeping named commands findable after a remove. For XmlFileConfigurationProvider I want two more. The first writes a file whose root has a Recent section with two Server children. It then calls loadReload and Commit and counts the Server elements under Recent. I read the result with XDocument rather than back through the provider, so a fault on both the read and write sides cannot hide itself. I expect exactly 2. The fix probably lives in how the provider turns a top-level section with repeated children into XML, and that still needs a look. The test runs in a random temp directory and deletes it in a finally block, and reading the file with XDocument and counting with Count() needs System.Linq and System.Xml.Linq imported.

The second test points the provider at a path in a directory that does not exist. loadReload then has to cope with a missing file. I add a ConfigurationSection with a null parent named ResourceDialogs, remove that same instance, and assert that Sections["ResourceDialogs"] returns null. That assertion covers both the removal itself and the indexer returning null for an absent name. Nothing is written, so no cleanup is needed.